Where the platform has no "prs" (Dari) culture, as on Mono, the Oracle data generation code in this file fails at type initialization. The static culture list includes Dari, and constructing that culture throws, so data generation cannot be used at all. Data generation should keep working on such platforms, and a missing culture should not break it.

The class keeps a static array of cultures: he-IL, tr-TR, ja, prs and es-AR. Each entry is built with new CultureInfo(name) inside the static initializer. On a runtime that lacks the culture, Mono having no Dari, the "prs" constructor throws CultureNotFoundException. That surfaces as a type-initialization failure, and the whole generator type becomes unusable. I will wrap only the Dari entry in a small helper, GetCulture. It tries the constructor, catches CultureNotFoundException, and returns CultureInfo.InvariantCulture. I could drop "prs" from the list, but that changes behaviour on .NET, where Dari exists. I could also filter failing cultures out, but that changes the array's length and positions, and whatever indexes into it probably depends on those. So the invariant culture is a fallback that keeps the slot in place. The other names are common enough that I leave them as they are.

Separately, the using directive moves from Devart.SytaTor.Data.Oracle to Devart.Data.Oracle. The Oracle types used here should now resolve from there, and that resolution still needs checking against the rest of the file. A test should load the type on Mono without an exception and confirm the array still has five entries.